The enemy test only fights the shooting enemies: drones and stalkers. The melee slime enemy and the two bonus enemies, the ceiling gun camera and the cleaner bot, have no coverage, so a broken attack, death or turn goes unnoticed.

The test should also show that the slime walks up and hurts the player. The gun camera should hit the player, then stop aiming and shooting once it dies. The cleaner bot should turn away from a wall before it reaches it, and burst into its broken form when shot. The whole run must raise no exceptions.

The shared `Fight` helper revives the player and spawns one enemy with an ally behind it. It steps frames until the player's health drops or `frames` runs out, logging progress every 20 frames. It then asserts two things: the enemy's `EnemyController.IsAlert` is set, and the player lost health. In cleanup it removes dropped items and destroys the ally only when it is non-null. That cleanup block never destroys the fought enemy itself, so as far as these lines go, enemies from earlier fights may stay in the scene while later tests run. That matters once I add a melee enemy and free-standing bonus enemies after the stalkers.

For the slime I want to reuse `Fight`, but its alert state probably does not follow the same path as the shooters. It sleeps and closes in through a swing whose animation events slide it forward, so requiring `IsAlert` could fail even when it lands the hit. I'll add an `alerts` flag, defaulting to true. With it off, the sight assertion is skipped and the damage assertion still holds. I place it before `frames`. The calls here pass only three arguments, but any other caller that passes `frames` by position would now bind to the bool, so that needs a check.

The slime has to reach and damage the player, which depends on the other half of the work. The player rig gains a trigger capsule on the `PlayerDamageCollider` layer, which melee and sight checks look for, without a physical bump. If the slime stalls, the current log line won't explain why. So I'll add the rigidbody velocity, `isKinematic` and the `MapNavigator`'s `IsPathValid` to it. Cleanup will destroy both the enemy and the ally unconditionally. Whether destroying a null ally is harmless in this engine still needs a look, since the null check goes away.

The gun camera and cleaner bot don't fit `Fight` because they aren't chase-and-shoot enemies, so I'll write them inline. For the camera, I spawn it above and ahead of the player and run up to 400 frames until the player is hurt. Then I deal 100 damage, wait two frames, and assert that the `GunCamera` and `RotateTowards` components are gone, so a dead camera can't keep aiming. Its not counting as a kill is worth a look too, but I won't assert it here.

For the cleaner bot, I build a thin box wall on the `MapPathSolid` layer at x = -5. I spawn the bot at x = -3 facing it, then run up to 600 frames while its forward still points mostly toward -x. The assertion is that the bot turned (its dot with -x is at most 0.9) and stopped short of the wall (x above -4.6). That checks both that the scanner saw the wall and that the bot didn't grind into it. Then one point of damage and 100 frames should leave the bot destroyed and a `BrokenCleanerBot(Clone)` in the scene.

The closing `Assert.Empty(Engine.Exceptions)` stays at the end, so all the new cases also have to run without throwing.